The arena HUD shows nothing during play. The text readouts for the clock, the enemies still needed, the active powerup and its remaining time, and the points never update, because the component meant to copy those values into text does nothing at runtime. The knife game's knives-left counter has the same problem. Also, an enemy that touches the breach field only collapses the field; it should end the game: show "Game Over!" and then go to the highscore screen. Finally, when an enemy spawns on top of another one at a spawn point, both must stay on the floor.

Right now getDataFrom is empty. It holds a fromWhere string such as "PlayerControls.STATICknifeCount", but Start and Update just return, so nothing ever reaches a TextMesh. The arena scene has only a black HUD block and a powerup icon, with no readouts at all. On the breach side, breachCollider sends "ResetBreachSize" to the ball. That is why the current test expects breachSize to fall below 0.1 after an enemy touches the field, and why the game carries on.

For the HUD I want getDataFrom to do what its field already promises. In Start it splits fromWhere at the last dot, resolves the class with Type.GetType and takes the static field. In Update it writes that value into the TextMesh. Using reflection means any "Class.STATICfield" name works, and scenes can wire readouts without a new component for each value. The scene builders then need one small helper that makes a named object with a TextMesh and a getDataFrom. I add readouts for the clock, enemies needed, powerup name, powerup lifetime, points and saved points in the arena, and a knives counter in the knife scene. The weak spot is a bad name: GetType returns null, and Start then throws. Scene wiring has to be exact, and the tests catch a wrong name. The text is "" plus the raw value, so each static has to be stored already formatted as it should appear, for example "1:58", "Need:03" and "7.0secs". That formatting probably already happens where those statics are set, and the tests check it.

For the field, the simplest fix is to point the existing messagee/message pair at the director with "GameOver". The director is created later in the scene, so I keep a reference to the breachCollider and set these two fields once the director exists. The rewritten test checks three things: the camera iTween still fires, director.canControl is false, and the score stays 0. After 2.5 seconds the "Game Over!" popup must have printed, and after 6 more seconds the loaded level must be HighscoreScreen. I drop the breachSize assertions because the field no longer collapses.

Ending the game on contact has a side effect. The wave test waits 15 seconds before counting moving enemies, and by then an enemy may probably have reached the field and ended the run. I shorten that wait to 11 seconds so the test still measures the wave and not a game over.

The stacking case needs its own test. It places one enemy at spawnPoint0, waits half a second, places a second one at the same x/z at height 0.6, and then checks every enemy's y for 60 frames, each one staying between 0.4 and 0.7. The fix behind it lives in the enemy or spawn code, which I still need to look at. Finally, a HUD test pins down the formatted strings, and the knife miss test checks a knives count of "8" after one miss in the knife game.